The Dorrarix leaf parsing still checks token kinds against the old `TokenType` enum from the Dorrarix Text namespace. The rest of the compilation code now uses one shared set of token kinds. Key/value leaves should be recognised and parsed against those shared kinds so that they match what the tokenizers produce.

Right now this class compares token types to `TokenType.Seperator`, `TokenType.Nonlit` and `TokenType.String`. It does this both in the three-token read that throws `UnexpectedSymbolException` and in the check that decides whether a leaf starts here. The surrounding tokens, such as the quoted-string, whitespace and comment tokens, now report `CommonTokenTypes` values. So these comparisons probably no longer match anything the tokenizers emit, and leaves would go unrecognised. I'm mapping separator to `EqualsSign`, nonliteral to `String`, and the old string kind to `QuotedString`. A key must be a plain `String`, and a value may be either `QuotedString` or `String`. With that done, the `Dorrarix.Text` using is no longer needed.

The twig code and the reader already use the same kinds, so the mapping should agree with theirs. A test should feed `key = value` and `key = "value"` through the reader. It should confirm the check accepts both, and that a non-equals middle token makes the read throw. If the last leaf sits at the end of the input, its value is the final token, so the test should cover that case too.